In our UI animation component, the value passed as the second argument to the per-frame play callback is named `delta`. It is actually the `Time.time` reading taken when the animation is triggered, not a frame delta or elapsed time. Anyone writing or reading a move, scale or fade callback is likely to misread it and use it wrongly. The name should say what the value really is, the moment the animation was started, everywhere it appears. Animation behaviour and the callback's signature must not change.

`ExecuteCoroutine` stores `Time.time` in a local called `delta`. If `delayTime` is positive it calls `Resume(mode)`. It then starts `HTimer.Timing` for the delay, and inside that `HTimer.InTimingPa` for `time`, calling `onPlayEvent(t, delta)` on each tick and `onPlayEnd` when finished. The move-in, move-out, scale-in, scale-out, fade-in and fade-out branches each assign `onPlayEvent` a lambda whose second parameter is also named `delta`. The non-curve bodies I'm touching interpolate using only `t / time`. So this value is an absolute timestamp, and "delta" is simply the wrong word for it. One detail worth keeping in the new name's meaning: the reading is taken before the delay timer starts, so it marks when the animation was requested, not when interpolation begins after `delayTime`. "startTime" fits that as long as nobody reads it as the first interpolation frame.

I'll rename the local to `startTime` and rename the lambda parameter in each of the six assignments to match, so a reader sees one consistent name from the producer to every consumer. I'm not dropping the second argument or changing the delegate type of `onPlayEvent`. That would mean editing its declaration and any other subscribers elsewhere in the project, which still need a look, for what is only a naming problem. Keeping the signature makes this a purely local edit.

The edge case is a name clash. A lambda parameter can shadow a field without trouble, but if any enclosing method already declares a local called `startTime`, the compiler will reject the parameter. I need to check the methods that hold those lambdas, and also check whether the curve branches refer to the old parameter name. No behaviour should change. A useful test plays each mode with and without a delay and confirms the second callback argument still equals the `Time.time` captured when `ExecuteCoroutine` ran, and that positions, scales and alpha values are the same as before.